The disclaimer update check is broken. When server and local entries are compared, the code treats them as generic resources, so the comparison probably fails before it can build a download list. The server version lookup also reads the wrong XML element. A newer disclaimer on the server should be detected and queued for download.

The comparison loop walks `serverResources` and `localResources` and casts each element to `Resource` to read `Name` and `Version`. It adds a name to `updateList` only when the server version is strictly greater than the matching local one. The lists here are probably filled with `Disclaimer` objects by `buildServerList` and the local loader, so a `Resource` cast would throw an invalid cast instead of comparing anything. I want to cast to `Disclaimer` consistently, for both the name and the version reads on each side. I'm not converting the lists to a common base type, because that would ripple into the other files that share these patterns.

The version query loads the server XML and builds a `Version` from `/GARRIRA_Disc/Disclaimer`. The version number belongs in a `DiscVersion` element under the same root. The current path either returns null or returns text that `new Version` cannot parse. I'll point it at `/GARRIRA_Disc/DiscVersion`. The `serVer > locVer` rule stays strictly greater, so equal versions don't trigger an update. Tests should cover three cases: a newer server entry lands in `updateList`, an equal version doesn't, and the version is parsed correctly from a sample document containing `DiscVersion`.